The challenge screens can only show the trial hero data. Nothing keeps track of which trial modes the server has sent, or which reward each one shows. The UI also cannot tell which bonus skill a weekly or daily featured hero brings to a world boss fight. I want each mode the server sends kept on the challenge side, along with a way to look up a featured hero's skill. That state must be wiped on logout and reset, like the rest.

Right now ChallengeMgr holds only trialHeroInfo, and Clear just replaces that with a fresh core.TrialHeroInfo.data. I'll keep the modes in a dictionary keyed by TrialLevelType, holding TrialInfo, which for now carries only the RefReward row. A keyed map fits better than a list because the UI asks for one mode at a time. The lookup uses TryGetValue and returns null for a mode the server has not sent, so callers must handle that instead of catching an exception. Clear has to empty the map. Otherwise modes from a previous session leak into the next one. The message handler that fills the map lives elsewhere and probably still needs wiring.

For the skills, the RefWorldBoss table already lists the weekly and daily heroes per row, along with WeeklyHeroSkill and DailyHeroSkill. I'll search the rows with Find instead of keeping a second mapping, and return 0 when no row lists the hero. If a hero appears in more than one row, the first one wins. It still needs a check whether the list fields can ever be null. A test should pin down a missing mode returning null, a missing hero returning 0, weekly and daily lookups staying separate, and Clear emptying the map.